When Google Play billing is already active, the amethyst store only enables a buy button for products whose price came back from the inventory query. Any product the store does not answer for stays hidden and cannot be bought. Every listed product should get a visible buy button. Tapping one should start the purchase for that product with the server. If the player cancels, the store should report the cancellation to its caller and leave the amethyst balance and its on-screen label unchanged. Right now players can silently lose access to products.

Today, when `AppPurchase.GooglePlayPurchase._is_active` is already true, opening the shop ties each product's visibility to the inventory answer. The existing test shows this. It feeds a SKU list containing only `amethyst_1` at "¥120" and expects that price on the first label. It expects the first buy button active and the second inactive. So a product with no SKU info is treated as unavailable. That seems to be the gap: a slow, partial or missing inventory reply leaves products unbuyable, with no feedback.

I want `Open` to activate the `buy_button` of every entry in `products_` regardless of what the inventory query returns. Each button's tap should go through the normal purchase path for its own `product_id`. I prefer this to waiting for the inventory or retrying the query. The server start call already names the product, so the price label is cosmetic and should not gate the button. Where the price is missing, the label probably just stays empty or keeps its default. I still need to check what text it shows.

The tap has to call `/buy/amethystAndroidStart` with the tapped product's id. It must not fall back to the first product, so the index mapping between buttons and `products_` matters. When the platform purchase ends cancelled, `end_product_` should receive the error text. The cached `item_data.amethyst` must stay untouched, and `amethyst_label_` should still show the current count. I still need to confirm where "User canceled." comes from when the Google purchase is simulated. It is probably the platform stub's cancel path, and it may need adjusting in another file.

The test should stop subscribing to `queryInventorySucceededEvent`, so no price ever arrives, and should start with an amethyst balance of 50. It should give each of the two remaining products a `DecisionButton`, open the shop, and assert that every buy button is active. Then it should send `OnClick` to the second button and run until the end callback fires. It should assert exactly one API call, to the start endpoint, carrying `amethyst_2`. It should also assert that the error is "User canceled.", that the balance is still 50, and that the label reads "50".